The carrier's arrival handling keeps throwaway temporaries and redundant parentheses. The end point is copied into a local only to be reassigned, and the new coordinate vector is built in a separate variable. Tidy this so the code reads directly, without changing behaviour.

When the carrier arrives, it rotates both state objects and then swaps Target and Startpoint so the next ride goes back the other way. It does this by first copying endPos into a local called end. Target takes the old Startpoint, and Startpoint then takes end. Next it rounds endPos.x and endPos.z, builds a Vector2 newcoord from them, assigns it to _parentTile.coordinates, and sends SetStopedState to the player.

The copy looks like a guard, but it is not needed. Vector3 is a value type, and the rounding happens after the assignment, so assigning endPos straight to Startpoint gives the same unrounded value. I also have to keep that order: moving the assignment below the rounding would quietly change Startpoint to the rounded point. So I will assign endPos directly and build the Vector2 inline in the coordinates assignment. I will drop the extra parentheses around Mathf.Round as well. A test should confirm that after one ride Startpoint equals the unrounded end position, that Tile coordinates are whole numbers, and that SetStopedState still fires last.